The main application window never builds its interface. The top bar (system picker, search, action menu, licence badge, notifications, account), the left area rail, the content area and the notification stack stay empty, even though the rest of the window code expects them. Event subscriptions and periodic timers are never set up either. On top of that, the sync-status indicator refers to a local-only mode name that no longer matches the sync mode enum. The "sefer/liste" screen also opens the wrong trip type. The window needs to come up fully working, with correct sync labels, and the trip list should show freight (Yuk) trips.

Right now `AnaPencere` declares many fields that the rest of its methods rely on, and none of them are ever assigned: `_sistemDugme`, `_ara`, `_araSonuc`, `_araPop`, `_menu`, `_raySecim`, `_rayAlt`, `_esDurum`, `_icerik`, `_secim`, `_bildirimKap`, `_solKolon` and the rest. `Baslik` is declared with `null!`, and no constructor wires any of it. Methods like the sync-status updater write to `_esDurum.Content` and `_esDurum.ToolTip`, and the search handlers read `_ara` and `_araSonuc`. Without a constructor, opening the window gives an empty shell at best and null dereferences at worst. So the core of the work is a constructor that builds the layout and attaches the behaviour those methods assume.

I'll build it in the same imperative WPF style the class already uses, using `Ui` helpers and resource references rather than XAML. The layout has three parts. The top strip holds the system button, a hinted search box with a results popup, and a right-docked group: action menu, licence badge, bell with a count dot, user/firm text and a round account button. The left rail is a scrollable area list with a 3-pixel selection bar overlaid, plus a bottom stack for the app area and sync button. The main area is a Grid holding the content, the system-picker overlay and the bottom-right notification stack, which I hand to `Bildirim.Kap`. `OzelBaslik.Kur` wraps the body. If `Baslik.Orta` can take the top strip, it goes into the custom title bar. Otherwise I add it as a bordered first row spanning both columns. When it sits in the chrome, the interactive pieces need `WindowChrome.SetIsHitTestVisibleInChrome` so they stay clickable while the gaps still drag the window.

For events, every static subscription has to be undone on `Closed`: `U.OturumDegisti`, `U.VeriDegisti`, `U.Atildi`, `U.EsitlemeDegisti` and `Uyandirma.Uyandi`. Otherwise a closed window would keep receiving callbacks. Wake-word listening starts only when not in `U.Duman` mode and the saved sound setting enables it. There are three timers: 30 minutes for the daily backup check, 30 seconds for sync status and 10 minutes for events. They stop together on close. The backup and poz checks keep their own intervals, so the timers only poll. The icon load sits in a try/catch because the pack resource may be missing. The onboarding guide is deferred to `ApplicationIdle` after `Loaded` so it doesn't fight initial layout.

The two smaller fixes are name mismatches. The sync indicator switches on `EsitlemeModu.YerelOrnek`, while the mode enum probably now calls the local-only mode `Yerel`. I'll change both the label switch and the tooltip switch so the "Bu cihazda" text and the "only on this computer" tooltip still appear. The route `"sefer/liste"` constructs `SeferlerSayfasi` with `SeferTipi.Tur`. The listing is meant to be the freight trips, with transfers under their own route, so it should pass `SeferTipi.Yuk`. I still need to check whether anything else keys off the tour type for that screen.

I'm not pulling the layout into separate builder methods yet. The fields have to be assigned in the constructor anyway, and keeping the building in one place matches how `Sayfa` constructs its own header and panel. The event handlers already exist as named methods, which keeps unsubscription simple.

A test should check several things. Constructing the window must throw nothing and leave `Baslik` and `_esDurum` non-null. The top strip must land either in the title bar or in the fallback row, never both. With the local-only mode active, the sync button must show "Bu cihazda". The `"sefer/liste"` factory must produce a page for `SeferTipi.Yuk`. After close, raising `U.VeriDegisti` or `U.EsitlemeDegisti` must no longer reach the window, and the timers must be stopped.